When the tool is asked to kill a process it has no permission to end, it does not say so. For -pid, -name and -exe, a failed kill should not bring the program down or leave the user guessing. Each process that cannot be ended should be reported by its id as "Process could not be killed: <id>". With -name, one failure should not stop the other matching processes from being handled. A test should prove this with a user who lacks rights.

Right now each branch calls Kill and then prints "Process killed: " with the id. For -pid that id is args[1]; for -name and -exe it is pidNumber, which is read before Kill. When Kill throws, for example because the caller does not own the process, nothing catches it in the -pid and -name paths, so the run probably aborts. In -exe the kill sits inside an outer try, whose catch probably just skips that process. The user gets no message naming the process that survived. My fix is to wrap each Kill and its success line in its own try/catch and print "Process could not be killed: " with the same id when it fails. Keeping the handler around the single call means the -name loop carries on to the other matches. It also keeps the -exe MainModule read failures separate from kill failures, which a broader catch would merge.

Testing this needs a caller without rights, and the test's own processes are always killable by the test. So the tests run a copy of the program under setpriv as uid and gid 65534 (nobody), with supplementary groups cleared. I copy KillProcess.dll and its runtimeconfig into the test's folder and make the folder readable and executable by others. To share the plumbing, Run becomes an overload that takes a ProcessStartInfo and a directory.

The test should check both the -pid path and the -name path with two live sleep copies. It asserts that each id appears in a could-not-be-killed line.